The colour quality tab still accepts and exposes the old Selratia-named data context interface. The rest of the codebase is moving to the Colibri-named interfaces. The tab, and the wizard that builds it, need to accept the Colibri data context so that everything compiles together and one naming scheme is used throughout.

ColorQualityTabModel takes a TabMenuViewModel, an IColibriLoggerSingleton and an ISelratiaDataContext. It stores the context in a DataContext property marked DoNotSerializeToUi and JsonIgnore. The wizard view model builds this tab through CreateTabModel and passes in its own data context. The surrounding code is moving from the Selratia names to Colibri names. The logger is already IColibriLoggerSingleton. The claims principal provider in the settings save/load services is being switched to IColibriClaimsPrincipalProvider. So the tab model has to take IColibriDataContext, or the wizard can no longer call it.

I could add a bridge or an overload that accepts both interfaces. That would only keep the old name alive, and the rest of the rename is going straight across, so I will do the same here. The wizard helpers that take the context also need to switch: CreateTabModel, CreateSubMenuModel, CreateTemplateSubMenuModel and GetTabModelTittleTooltipsAndColorPreview. Its cast to SelratiaDataContext<Guid, IDataSource> becomes ColibriDataContext<Guid, IDataSource>. The sub-menu models' Init methods probably need the same change, and I still need to check them. A build is the main check. A useful test constructs the tab with a context and asserts that DataContext returns that same instance.